The treatment-data class in the Brabetra.ES namespace uses vague or misleading local variable names, which makes the XML editing code hard to follow. Examples are pestNode2 for a freshly built Pesticide element, oper1 for what is really the disorder node, temp for the per-attribute child elements under an operation, and a throwaway variable that only holds a new Operations element before it is appended. I want these locals renamed, or dropped where they add nothing, so each name says what the node is. Behaviour and the saved XML must stay exactly the same.

The class reads and writes a treatment document through treatDoc and root, and saves it to treatFile. Several methods use locals whose names do not say what they hold. The method that ensures a disorder has an Operations child creates an element into tempOper only to append it to disNode on the next line. The pesticide-adding branch builds an element called pestNode2, though nothing in that branch is a first pestNode. deleteOper keeps oper (the Operations node) and oper1, which is oper.ParentNode, meaning the disorder. Two other methods each declare a temp that holds each attribute element (named by attrName[i], with a Value attribute taken from coData[i+5]) appended under opNode.

None of this is a bug. It is a readability problem. A reader has to trace each assignment to learn that oper1 is a disorder or that temp is an attribute element. The fix is renaming, plus inlining the one variable that only exists for a single call. pestNode2 becomes newPestNode, oper1 becomes disNode, and both temps become attrNode. The Operations element is created inline inside disNode.AppendChild. The name disNode already means a disorder node elsewhere in this file, so reusing it in deleteOper fits the existing vocabulary. I leave oper alone here. It names the Operations container loosely, but renaming it would spread the change and the code still reads fine.

I could go further: pull the repeated attribute-element loop into a helper, or replace the nine SetAttributeNode calls and value assignments with SetAttribute. Both would change structure, not just names. That makes it harder to confirm the saved XML is byte-for-byte the same, including attribute order. I keep this a pure rename so it is obviously behaviour-preserving.

I need to check for name clashes. Each attrNode is declared in its own method scope, so the two declarations do not collide. In deleteOper the new local disNode must not shadow a field or another local with the same name. In the method that already declares disNode alongside cpNode and opNode, the renamed attrNode sits next to them without conflict. The line that reassigns attrNode from opNode.AppendChild's return value stays as it is. It is redundant, but dropping it is outside a rename. The order of attribute creation and value assignment on the new pesticide element also stays the same, so the serialised attribute order does not move.

Nothing outside these methods refers to locals, so no other code needs to change. The XPath strings, the XPathUtil.XPathLiteral calls and the treatDoc.Save calls stay as they are.

For tests, the useful ones pin down the output XML, not the names. First, adding an operation to a disorder with no Operations child should create exactly one Operations element. Second, adding a pesticide should produce a Pesticide element with all nine attributes in the same order and with values from the right pestData indices. Third, deleting the last operation should also remove the empty Operations node from the disorder. Fourth, the two methods that write attribute elements under an operation should still write one child per non-null attrName entry. If snapshot comparisons of the saved file already exist, they should pass unchanged.